When a VPN connection is created with this dialog, the options and DNS suffix set after the entry is added to the phone book are not kept. Early-exit paths also leave the phone book and dialer open. The chosen settings should persist, and resources should be released on every path.

Right now the handler adds the new entry to the phone book, and only afterwards sets options and a DNS suffix on the entry object and stores the pre-shared key with UpdateCredentials. Credentials are written straight away, but the entry's own properties are only written when the entry is first added. So anything changed after that lives only in memory and is never saved. The fix is to call entry.Update() after the last property change and before the "connect now?" prompt. That way the saved entry is complete whether or not the user chooses to connect. I could instead set everything before adding the entry, but that would mean reordering a lot of code. One Update call is the smaller change.

There are two early returns. One is taken when an entry with the same name already exists. The other is taken when dialing fails, after the entry has been removed. Both skip cleanup, so I will dispose phoneBook on both, and also the dialer on the failure path. A test should check that the saved entry keeps its options and DNS suffix after the dialog closes. I should also check that the normal exit path disposes these objects too.